When a SelectGUIIndicator first appears, no element is highlighted. Every dot fades in to the dim inactive level, including the one that is already selected, so the player cannot tell which option is current until the selection changes. The selected element should light up from the first frame's fade-in.

The constructor starts every element at alpha 0 and sets every entry of elementDestAlpha to kInactiveElementAlpha. The initially selected index gets no different treatment. Only a later selection change probably raises an element toward kActiveElementAlpha, so the starting selection stays dim. The fix belongs in that constructor loop: the element matching _selectedElementIdx should aim for the active level and the rest for the inactive one. Every element still starts at alpha 0, so nothing pops on the first frame.

The existing clamp test builds the indicator with a null texture, so it cannot check what gets drawn. I'll give it the scene's fingersGUIIndicator texture. The test then sets selectedElementIdx to 0 and alpha to 1, runs Update enough times for the fades to settle, and calls OnGUI. It should assert that the first draw's alpha is clearly high and the second's is near zero. The thresholds have to sit between the two levels, which still needs a check against the constants. The setter may skip a value that has not changed, so the explicit assignment of 0 probably does not hide the constructor bug, but that should be confirmed. The clamping assertions for 5 and -1 stay as they are.